The cashbook import tests no longer match how the controller is meant to behave. PostFile should only accept uploads from signed-in callers, and UploadHolidayFromService should answer with a plain text message. Today it answers with a serialized object, so clients have to dig the message out of an internal field. The tests should upload as an authenticated admin and read the upload result as an ordinary string.

The test helper that creates an import file posts the multipart form to PostFile with a null token. That only works because the endpoint carries AllowAnonymous. Once that attribute is dropped, the call has to carry a token. Api.AdminToken is the natural choice, since the next call already passes userId 1 to GetAndInsertImportFileData. The form still sends a file with a ".csv" name. That matters because the controller will skip any file whose extension is not one of ".xls", ".xlsx", ".xlsb" or ".csv", and a skipped file would leave the helper without a usable name.

The Upload helper currently reads answer["m_StringValue"]. That field probably comes from returnResult being a StringBuilder, which the serializer turns into its internal fields. The controller will return returnResult.ToString(), so the body becomes a JSON string, and the helper should cast the token straight to string. The tests should confirm that an authenticated upload returns a usable file name and that the upload message still reads correctly when it arrives as a plain string.